In the cache class, the expiry sweep and the two lookup methods use a variable called `s` for unrelated things. In the sweep it holds a cache key. In the lookups it holds a cached value. Anyone reading or reviewing the locking and disposal logic has to keep working out what `s` means in each place. I'd like these locals to have names that say what they hold, so the code reads clearly. The cache must behave exactly as it does now.

Inside its lock, the sweep loop walks `_fileCaches` backwards by index. For each entry it pulls the key into `s` and the entry into `fileCache`. If `DateTime.Now` has reached `EndTime`, it calls the handler with a `CacheDisposeArgs` whose `Key` is `s`, closes the value if it is a `System.IO.Stream`, and removes the entry by `s`. Two other methods also use `s`, but as an `object` holding the result. The first renews the sliding window by moving `EndTime` and `StartTime` forward, then returns the value. The second removes the entry and hands back the value without calling the handler or closing a stream. So the same one-letter name means a string key in one place and an object value in two others.

The plan is a pure rename. In the sweep, `s` becomes `key`. This can't collide with a parameter, because that loop does not take one named `key`. In the two accessor methods the parameter is already called `key`, so there I'll call the local `value`. That matches the `Value` property it is copied from. I am deliberately leaving the existing comments alone. They point out that the handler runs inside the lock, that the sweep sleeps while holding it, and that the removal path skips disposal. Changing any of that would change behaviour, and this task is about readability only.

Each local is private to its method, so nothing else in the project should need to change, though a quick search for other `s` locals in the class is worthwhile. No existing test should change outcome. If coverage exists, it should still confirm three things: that an expired item's handler receives the correct key, that a sliding lookup extends the expiry, and that the removal path returns the value without disposing it.